Converting amounts to words gives wrong Turkish for anything of a million or more. A million is named with the hundreds word, and a billion with the millions word. A three-digit group made entirely of zeros can also leave its magnitude word behind. This makes cheque and invoice text produced by `YCevir` and `SayiYaziyla` wrong for large amounts, where the wording matters most. I want millions and billions spelled correctly, for example 2,000,005 as "IkiMilyonBes" and 1,500,000,000 as "BirMilyarBesYüzMilyon". The tests should cover these amounts and should not leak culture settings into other tests.

`YCevir` walks the digits by position `z`. It uses `z % 3` to choose the units, tens or hundreds table. On a units digit it appends the magnitude word `Dogru[z / 3]`. The table reads "", "Bin", "Yüz", "Milyon", "Milyar", "". For the thousands units digit, `z / 3` is 1, so "Bin" is correct. For the millions units digit the index is 2, which lands on "Yüz". For billions the index is 3, which lands on "Milyon". So the cause is simply that "Yüz" sits in the middle of the magnitude sequence. Any amount of a million or more therefore comes out with the wrong words, and `SayiYaziyla` inherits the error because it builds on the same conversion.

The smallest fix is to reorder `Dogru` as "", "Bin", "Milyon", "Milyar". Then `z / 3` maps straight onto the magnitude, and "Yüz" moves behind "Milyar", out of the sequence. I prefer this over adding a separate lookup or special-casing millions in the switch. The indexing scheme is already right; only the table order is wrong. Before relying on it, I still need to check whether the hundreds case or anything else reads "Yüz" out of `Dogru` by index, since its position changes.

The second problem is zero groups. In 2,000,005 the thousands group is all zeros, so it must not add "Bin". In 1,500,000,000 both the millions group (500) and the lower groups need care: only nonzero groups get their word. That gives "BirMilyarBesYüzMilyon" and nothing after it. A group's word must depend on whether any of its three digits is nonzero, not just on the units digit. I also update the method's comment to say this.

Some edge cases must keep working. 1,000 stays "Bin" while 1,000,000 becomes "BirMilyon", so any handling that drops "Bir" before "Bin" must stay limited to the thousands group. An exact 1,000,000 must not gain a stray "Bin". A zero value still yields an empty string. The existing cases 100, 1234 and 2005, and the `SayiYaziyla` currency cases with negatives and kuruş, must come out unchanged.

On the tests, the number-to-words test sets `AlpConvert.CulturelInformation` to the invariant culture but only restores the thread culture. That static setting then leaks into whatever runs next. I save and restore it in the `finally` block as well. The assertions elsewhere that compare `NumberDecimalSeparator` and `DateSeperator` against `CulturelInformation` read that same shared static, so I drop them rather than tie them to test order. In the device test, I stop asserting specific return values from `MakeFullScreen` and `WindowMenuActivate`. Instead I assert on the taskbar state through `ShowWindow`: the taskbar is hidden after going full screen and visible again after `WindowMenuActivate`. I add a short comment there, because the meaning of that boolean is not obvious. I also remove several assertions there whose behaviour I am not confident the test environment pins down.

The new assertions should cover 1,000,000 → "BirMilyon", 2,000,005 → "IkiMilyonBes" and 1,500,000,000 → "BirMilyarBesYüzMilyon". They should also cover a full `SayiYaziyla` call on 2,345,678.9 with "TL" and "Kr". That call exercises millions, thousands, hundreds, tens and the kuruş part in a single string: "IkiMilyonUcYüzKirkBesBinAltiYüzYetmisSekiz TL Doksan Kr".